The system-info dump sometimes produces a useless Processes.txt. If any process ends between taking the process snapshot and reading its details, the whole list is lost and the file holds only an exception trace. On a busy machine this happens easily, and then the dump does not show what was running. Processes that disappear during enumeration should just be left out, and the rest of the list written normally. While in this code, the loop variables should follow our naming convention for locals, and the catch variable should use the usual short name.

GetProcesses loops over Process.GetProcesses() and appends the Id and ProcessName of each entry to a StringBuilder. Nothing guards the per-process read. The caller runs each generator inside a try/catch on Exception and writes ILException.ToString() into the file when a generator throws. So one failing process turns the whole Processes.txt into a stack trace. The likely trigger is a process that exits after the snapshot. Reading ProcessName on an exited process probably throws InvalidOperationException, which is a normal race and not a real fault.

I want to catch that case per process, inside the loop, not around the whole method. The outer catch in the command loop already handles the whole method, and it is exactly what throws the list away. I catch only InvalidOperationException, with a short comment that the process has exited in the meantime. Any other exception still reaches the outer handler and stays visible in the dump. The string is built before AppendLine runs, so a throw while reading ProcessName appends nothing for that entry. The file has no half-written line, only a skipped row. The process is gone anyway, so skipping it is correct. GetDrives already avoids a similar problem by checking IsReady before reading the size fields. GetAssemblies reads only loaded assemblies and needs no extra handling.

The other part is naming. The foreach variables IDrive, IProcess, IAssembly and ICommand use an I prefix, which reads like an interface or a parameter. The rest of these methods uses the L prefix for locals, as LResult, LCommands and LOutput do. I rename them to LDrive, LProcess, LAssembly and LCommand and update every use, including the key passed to Path.Combine and the Func call. The catch variable ILException becomes ex. None of this changes behaviour. The file names, the output format and the tab layout stay as they are.

A test should check that Processes.txt still lists processes when one of them exits during enumeration, and that the file does not contain exception text. One way is to start a short-lived child process while the dump runs. The race is hard to force, so it may be easier to check that the output has one tab-separated Id and name per line and no exception text. A plain run should also confirm that Drives.txt and Assemblies.txt are unchanged after the renames.